The device configuration dialog does not keep the "number of values" setting. When a user enters a value in edtNbVal and clicks OK, the choice is not carried into the device configuration. On reopening, the field shows the dialog's own maximum (AnzValues) instead of what the user chose. The chosen count should be stored with the other device settings, reach the logger, and appear again when the dialog is reopened.

Today the dialog's load code fills edtNbVal from AnzValues, and the save path copies sampling rate, device number and description into MITEZA_Application.Device but never the number of values. The device metadata has no field to hold it. The value-changed handler also resets an entry above AnzValues back to AnzValues. So whatever the user enters is thrown away. I'll give HT70MetaData an NbValues property. Save writes edtNbVal.Value into it, load reads it back, and an entry over AnzValues falls back to the stored value. Keeping it on Device, not in dialog state, matches how the other settings already work. It also lets the value travel with the config to the client. That transfer is probably handled elsewhere and still needs checking.

One edge case: a fresh HT70MetaData now defaults NbValues to 0, below the dialog's lower bound of 1. So the logger test helper should set it to cMaxMeasuringPoints. The dialog test should set 100, click OK, and check two things: Client.ReadDevConfig().NbValues is 100, and the reopened dialog shows 100.